The weight report dialog has no test that covers its Preview path. Its preview opens a modeless "Weight Report" window, which the dialog test harness cannot handle or inspect today. I want a test that checks the previewed report lists weight per drawing sheet, for example that sheet S-101 has a positive weight.

Today DialogDriver.Drive answers message boxes whose buttons match the queued answers, and it acts on the target dialog. Any other window either has no place in that flow or, if it is still open after display returns, is left behind. A modeless preview opened from WeightReportDialog is exactly that kind of window. The harness cannot recognise it as expected and gives no way to read what it shows. So the harness needs a second kind of answer. A "window:" prefix followed by the start of a caption marks a form the test expects. When the harness meets such a form, it records the form's Tag in a static Accepted list, cleared at the start of each Drive, and closes it. This check has to happen both during the timer loop and in a sweep after display returns, because a modeless preview can outlive the dialog. In that sweep, any other visible form is reported as unexpected.

Reading the Tag, rather than scraping controls, depends on the preview storing its DataSet in Tag, which probably needs a look or a small change in the report code. The test clicks Preview and then OK, expects exactly one accepted window, and asserts that the S-101 row in the first table has Weight greater than 0.